The harness's opening sequence duplicates what the "load" command does. Main loads scene 0, steps a frame and prints the state by itself, instead of going through the command interpreter. The "touch" and "land" commands also repeat the same lookup-or-make expression for the other side of a contact. The same behaviour should have one path each, so the startup and contact commands cannot drift apart.

Main calls host.load(0), host.frame() and show(null) by hand, then reads commands and passes them to run. A "load" command typed at the prompt presumably does the same three things through run. If someone later changes the "load" case, the startup path would quietly differ from it. Calling run("load 0") makes startup go through the same code as a typed command. Before settling on this I still need to check that the "load" case in run really frames and shows, so that the first output stays the same.

In "touch" and "land", the second argument is built from find(words[2]), falling back to collider(words[2], tag), where tag is words[3] if present and "Untagged" otherwise. That expression is written twice. I'd like to fold it into one helper, other(words), that takes the whole word array. It returns the existing object if find succeeds. Otherwise it makes a plain GameObject of that name and tag, with a BoxCollider2D and an Animator. The helper calls find twice on a hit, which is cheap enough. "leave" keeps plain find on both words, so it does not make a missing object. A test should check that touching an absent name with and without a tag gives the right tag, and that startup output is unchanged.